The card buttons and the card title/detail text use sizes written directly as numbers in the card-building code: button font, button height, corner radius, and the title and detail font sizes. These should come from the shared theme so that changing a size in one place updates every card consistently, and card parts cannot quietly drift from the rest of the interface.

Right now the button helper in CardParts passes 14.0 as the label size to Pieces.Words, sets Height to 34.0 and CornerRadius to 16.0. The Words helper defaults titleSize to 16.0 and detailSize to 13.0. Foreground choice, trimming, padding and border stay as they are. The problem is only where the numbers live. Since no other file changes with this, the Theme class probably already has CardButtonText, CardButtonHeight, CardButtonRadius, CardTitle and CardDetail. I still need to open Theme and check that each one holds the value it replaces, so nothing changes on screen.

I'm pointing at the theme values rather than adding local constants inside CardParts, because a private copy would split the source of truth again. One catch: C# default parameter values must be compile-time constants. So Theme.CardTitle and Theme.CardDetail have to be const, not static readonly, or the Words signature won't compile. Callers that pass their own sizes are unaffected. The comment about the "34-high button" will be wrong if the theme height ever changes, so it's worth wording it to point at the theme value. A test should build a card button and a Words panel with defaults and check that height, corner radius and font sizes match the Theme values.